In XPosIndicator the two cached vectors have misleading names. `_posX` holds the whole position, not just its x. `_curPos` holds a local scale, not a position, and a comment had to warn readers about that. Anyone reading the update code that sizes the water column has to keep translating the names in their head. The fields should say what they hold, so the code can be read without the warning comment. Behaviour must stay exactly the same, since this is part of a wider naming cleanup across the project.

Today `Start` copies `transform.position` into `_posX` and `transform.localScale` into `_curPos`, with a comment admitting that `_curPos` holds a scale. In the update path, `_posX` gets x from `brickManager.currentBrick` and y from the main camera. `_curPos` gets the brick's real width as x and twice the orthographic size as y. Both are written back to the transform. The inverse of `_curPos` is then applied to the water container's local scale, and the same values are passed to `UpdateClip`. The logic is fine. The only problem is the names: `_posX` implies a single float, and `_curPos` implies a position.

I'll rename them to `_position` and `_scale` and drop the apology comment, because the name now says what it holds. I'll keep the remaining comments, which explain the x/width/alpha split, the doubled orthographic size and the inverse scale. A larger rework is possible, such as splitting the column sizing into a helper or writing straight to `transform.localScale`. I'd rather not: the cached vector also carries z into the inverse-scale division, and the point here is a pure rename with no change in behaviour. The other files in this cleanup follow the same pattern, with renames like `plats` to `stage` and `main` to `mainCamera`.

Both fields are private, so no other code should reference them. I'll still search the project for any reflection or serialized-field use before calling it done. Nothing observable should change. A test, if one exists, should pin that after an update the transform's position x matches the current brick, the scale x/y equal the brick width and twice the orthographic size, and the container scale is their reciprocal.